Pasting digits into this box throws when the app runs outside an East Asian locale. The width-narrowing call fails there, so the paste breaks instead of going through. A paste should work in any locale, using the copied digits unchanged when no narrowing is possible.

Right now the paste handler passes the clipboard text through Microsoft.VisualBasic.Strings.StrConv with VbStrConv.Narrow and locale 0. Then it writes the result back with Clipboard.SetDataObject, so the native paste picks up the narrowed text. Narrow is only supported for East Asian locales. In other locales StrConv throws ArgumentException, which escapes the handler and breaks the paste. The fix is to catch ArgumentException around the StrConv call only and keep clipboardData as it was. The SetDataObject call and the rest of the flow stay the same. I don't want to pick a different locale or hand-roll a full-width-to-ASCII mapping. That would change behaviour for East Asian users, who get narrowing today.

One edge case: the comment says char.IsDigit accepts full-width digits such as "１２３". In a non-East-Asian locale those stay full-width and would pass through. That probably needs a follow-up, and I won't claim otherwise. The other input boxes in the project make the same call, so they need the same guard. A test should paste "123" under a Western culture and check that no exception is thrown and the clipboard still holds "123". It should also check that under a Japanese culture "１２３" still becomes "123".